Sub-form type checks here use bare numbers, 166 and 71, which hide which screens they mean. Meanwhile the full-screen drag touch passes a named constant whose name has nothing to do with touch flags. Type codes should read by name, other values plainly, and behaviour must stay the same.

When the top form has id 6, the code casts it to SubForm and clears flag if type_ is 166 or 71. A reader has to look those codes up to learn that they are the sweep-item and repair-finish sub-forms. Other call sites already build sub-forms with SubForm.TYPE_* names, so comparing against those names keeps the screens consistent and searchable. In the drag handling for touch id 20, the option is built with Drag(1, 1).Flag(CURSOR_HIDE_WAIT). That constant probably just shares the value 40 by coincidence. Naming it after cursor waiting implies a link to the touch flags that does not exist.

I name only the values that really are sub-form type codes, and I write 40 back as a plain literal rather than invent a touch-flag constant nobody else uses. That keeps the fix to meaning and leaves the numbers as they are. The same pattern runs through other forms, where colours, coordinates and save indices wrongly carry names such as TYPE_* and BOTTOM_INFO_BAR and get their literals back. Those need the same treatment. A test should pin down that flag is still cleared for exactly those two sub-form types, and that the drag touch on id 20 keeps its -1000,-1000,2000,2000 area with flag 40.